When a result is created with an error or alternate message containing double quotes, reading it back gives backslash-escaped quotes (for example `say \"no\"`) rather than the original text. Messages should round-trip unchanged, apart from stripped line breaks and tabs, so callers see what was written.

CreateResult builds an anonymous object and serializes it. Before that, it replaces each `"` in ErrMsg and AlterMsg with `\"`. The serializer already escapes quotes itself, so the backslash gets escaped a second time. When GetResult deserializes the JSON, the literal backslashes stay in the message. The test currently asserts that doubled form, which pins the bug in place. The fix is to drop the quote replacement and let the serializer do the escaping. The \r, \n and \t removal stays as it is.

The test should expect `say "no"` from the input `say "no"\r\n`. That covers both the quote round-trip and the fact that the trailing CR/LF is still stripped. AlterMsg goes through the same path, so it gets the same fix. Any caller that was un-escaping the old doubled form probably needs a look.